The folder explorer page leaves database connections open. The zip download path opens a connection and ends the response without closing it. The upload handler also opens a connection and never closes it, whichever way it exits. On top of that, the upload always reports "Files Uploaded Successfully" even when saving a file failed. Connections should always be released, and the success message should appear only when every file saved.

In the download branch, the code writes the zip to `Response.OutputStream`, flushes, and then calls `HttpContext.Current.Response.End()`. That call aborts the thread, so nothing after it runs and `conn` stays open. I'll close `conn` just before `Response.End()`, after the zip is flushed. In `ImgBtnUpload_Click`, `conn.Open()` runs near the top, and the method then branches in several ways: files exist, no folder selected, validation failures. None of these close the connection, and an exception anywhere would leak it too. Adding a close call on each branch is brittle. Instead I'll wrap everything after `conn.Open()` in try/finally and close in the finally block, which covers every early exit and any throw. The body and its indentation stay as they are; only the nesting changes.

The message bug is separate. Inside the save loop, the catch block logs the error and sets `lblFileExist.Text` to the error text in red. After the loop, the code then overwrites that text with "Files Uploaded Successfully". I'll keep a local flag, start it true, clear it in the catch, and set the success text only if the flag is still set. A test should pin down that one failed save leaves the error message and red colour visible, that a full success shows the success text, and that the connection is closed after both an early validation exit and the download path.